The test file in the XnaProject.Tests namespace spells out System.Collections.Generic.List in full wherever it needs a list: the zone list loaded from "Xml/Zones", the failure screen's lines of dialogue, and the map's icons read back through the Field helper. The long names make those tests noisier and harder to scan than the rest of the file. The same tests should read cleanly with the short generic list name, and their behaviour should stay exactly as it is.

The file already imports System, System.IO, System.Linq and System.Reflection. The one namespace it does not import is System.Collections.Generic, so each use of List is written with its full namespace. That happens in four places. The session setup loads the zones through Content.Load of a List of ZoneTemplate. The failure-screen test builds a List of string for the elder's lines. The map test reads the "icons" field twice as a List of Icon, once to turn it into an array and once to check that no sprite texture is disposed after the screen is shown again.

I'll add a using for System.Collections.Generic next to the other System imports, keeping them in alphabetical order. Then I'll shorten those four references to List. Another option is an alias for List alone. An ordinary namespace import is simpler and matches how the file already brings in Linq and Reflection.

The one risk is a name clash. If List, or another name from System.Collections.Generic, is also declared in one of the project namespaces this file imports, the short name could bind to the wrong type or become ambiguous. The build will show that, so I'll compile to check. Nothing else in the file has to change. No new test is needed, because this is a readability cleanup with no change in behaviour. The existing tests running green is the check that the zone loading, the failure screen and the icon assertions still behave the same.